The ball-selection loop in the menu's scroll view uses an index variable named `i2`. The suffix suggests a second or nested loop, but this loop stands alone. That misleads anyone reading or editing the code. Please rename the index to the plain conventional name so the loop reads clearly. Behaviour must stay exactly as it is: the same button positions, the same saved selection, and the same tick drawn on the chosen ball.

Inside the GUI scroll view, a loop runs over `ballPictures`. For each ball it draws a button at an x offset of `ballPictureWidth * 0.1f` plus the index times `ballPictureWidth * 1.1f`. A click stores the index under the "selected_ball" preference. When `PlayerPrefs.GetInt("selected_ball", 0)` equals the index, the loop draws `tickTexture` at the same x offset. The index is called `i2`, and no enclosing loop in this block uses `i`, so the suffix means nothing. The fix is a rename to `i`. Before making it, I need to check that no `i` is declared in the enclosing method scope that this loop would shadow. C# rejects a local that conflicts with one in an enclosing scope, so the compiler would report that immediately. An earlier sibling loop that used `i` in its own for-statement would not conflict.

This is purely a naming change. Every use goes in the same pass: the button rect, the `ballPictures` element, the `SetInt` call, the comparison, and the tick rect. That keeps the arithmetic and the preference key identical. I am leaving the comments alone because they describe behaviour, not the variable name. Nothing outside this loop refers to it. A quick manual check is enough to confirm nothing moved: the buttons lay out the same way, and clicking a ball still moves the tick to it, with ball 0 ticked when no preference is stored.